On the ATV, the camera height zones ease the camera's height and distance toward the new setting, but the motion is broken in two ways. Distance does not meet up between the two directions: rising tops out near 17 but falling starts from 21, and falling bottoms out near 15 while rising starts from 11, so the camera jumps at the start of each move. Also, crossing an H zone and then an L zone quickly leaves both moves fighting over the camera every frame. Each move should run alone, and distance should travel cleanly between 11 and 21.

When the bike enters a zone tagged Cam_Height_H or Cam_Height_H1, OnTriggerEnter sets the VehicleCamera Angle to 45 at once and starts CamPositions. That coroutine waits 0.2 s, then steps height from 3 up to 15 by 0.075 and distance from 11 by 0.038, taking about 161 passes. The L and L1 zones set Angle to 20 and start CamPositions1, which steps height from 15 down to 3 and distance from 21 down by 0.038. The comments already note the end values: about 17.1 at the top of the increase and about 14.9 at the bottom of the decrease. So neither run ends where the other begins, and distance jumps by several units when the next coroutine makes its first write.

The second problem is that nothing stops a running height coroutine. Both are started through the IEnumerator overload and no handle is kept, so an L zone hit during a climb starts a descent next to it. For the rest of their loops both assign height and distance each frame, and the camera shakes between the two values.

For the range, the height loop runs about 160 steps to cover 12 units, and distance must cover 10 units in the same steps. Changing the distance step to 0.0625 in both coroutines makes the increase end at about 21, where the decrease starts, and the decrease end at about 11, where the increase starts. Height is left as it is. Because 0.075 accumulates in floats, the pass count can be off by one, so the end value is close to 21 or 11 but may not be exact. The comments above each loop should state the new meeting points in place of the old figures.

For the overlap, I want each zone to stop the opposite coroutine before starting its own. StopAllCoroutines would also stop any other coroutine on this behaviour, which is more than I mean to touch. Keeping Coroutine fields would work, but it needs null checks and more state. Stopping by name is the smallest change. The catch is that StopCoroutine with a string only stops coroutines that were started with a string, so every StartCoroutine call for CamPositions and CamPositions1 has to switch to the string form at the same time, in all four branches (H, L, H1, L1). If the other coroutine is still in its 0.2 s wait when it is stopped, it simply never writes. Angle is still set at once, and the label toggling and the GamePlay.levels check in the L1 branch stay the same.

Car_Cam has the same trigger structure, so it gets the same stop-then-start treatment in its four branches. Its height and distance ranges seem to differ from the ATV's, and I am not changing them here. Any other script that starts these coroutines by reference would not be stopped by the name-based stop, so a quick search for other callers is worth doing.

The existing theory in VehicleAndPluginTests covers the ATV case with a top height of 15 and far and near distances. Its expected values of 17.08 and 14.92 match the old drift, so they become 21 and 11, and the car row is unchanged. It would also help to pin down the overlap. Entering H and then L within a few frames should end with height and distance at the L settings, with no value changing after the decrease finishes.